In this service file, two object initializers are indented one level too deep: the LookupUsbPassthroughMethodInfo request (VendorId, ProductId, Revision) and the GetSmartMeaningsInfo request (Model, Firmware). The indentation should match the file's usual style so the code reads consistently, with no change in behavior.

The request initializers in the USB passthrough lookup and the smart-meanings lookup put their property assignments eight spaces deeper than the opening brace instead of four. This is only whitespace, so the compiled code is unaffected. The fix is to pull those assignments back one level so they sit four spaces inside the braces, like a normal C# initializer. I am not reformatting the whole file or changing the trailing commas, because that would bury this cleanup in noise.

In a related store-synchronization file, I am also dropping the comment above the Main.Store.Exchange call inside UsingForceChangeTracking. The call itself stays as it is. No test can check whitespace, so the only thing to confirm is that the build and the existing tests for these lookups still pass unchanged.